The achievements button setup forces the HUD active and then hidden again around creating the button. Now that the HUD is rebuilt as one tree whose counters and buttons the tutorial and tests reach by path, the HUD's visibility should be left to the HUD's own scene activation.

Right now, when the achievements button is built, the code finds the HUD under the GUI and calls SetActive(true). It then creates AchievementsButton under Counters/LefttTopCounters, wires its click to open AchievementDialog, and calls SetActive(false). The comment explains why: the HUD used to stay hidden until a map scene loaded, so the button had to wake with the scene to hear the player load. The HUD is now reorganised into Counters and Buttons children, with a GUISceneActivation for Village and BigMap, and its power level, which reads the main player as it starts, joins once a map scene has loaded. So this forced hide probably overrides whatever state the HUD setup leaves, and at worst it hides a HUD that should be showing.

I'll drop both SetActive calls and the stale comment, and leave the button creation and its click as they are. I still need to check that AchievementsButton behaves correctly when it wakes inside a HUD that is already active. A test should click the button by its HUD path after the village loads and assert that the dialog opens.